The generated xLua wrappers register each method, getter and setter by passing a bare stack offset to Utils.RegisterFunc: -3 for the method table, -2 for getters, -1 for setters. Nothing in the number says which table it is. The wrappers need comments to explain the offsets, and a wrong offset quietly turns a method into a property, or the reverse. I want these registrations to name the target table, so the code explains itself, and I want that applied the same way across the wrapper files. What each wrapper registers, and the counts it declares, should not change.

Right now BeginObjectRegister leaves three tables on the Lua stack, and every RegisterFunc that follows addresses one of them by a raw negative offset. In this wrapper, eleven methods (Load, LoadMulti, LoadNode and the rest through GetPathPrefix) go to -3. Two getters, CacheResourceNodeList and GetNodeList, go to -2. A comment sits above them just to say that -3 is the method table and -2 the getter table. The other wrappers repeat the same pattern, and some carry their own versions of that explanation. Meaning lives in the comments rather than in the code, and an index typed by hand in the wrong place still compiles but lands the function in the wrong table.

I'll give the three offsets names on Utils: METHOD_IDX, GETTER_IDX and SETTER_IDX. Each RegisterFunc call will pass the name instead of the literal. That makes the comment about -3 and -2 unnecessary, so I'm dropping it. The comment about keeping the 11 and 2 counts in step with the registrations stays, because that constraint is still real. I thought about leaving the literals and only improving the comments, but comments drift, and every wrapper would keep restating the same convention. Named constants in one place also fit the stack layout that BeginObjectRegister sets up. The values have to stay exactly -3, -2 and -1, because they describe where the tables sit on the stack, not anything arbitrary.

Edge cases are about ordering. The offsets only hold if nothing is pushed between BeginObjectRegister and the registrations, and RegisterFunc has to leave the stack balanced. That is already assumed today, and giving the offsets names doesn't change it. This file registers no setters, so SETTER_IDX goes unused here. Files that do register setters, such as the WebViewPage wrapper, need it too. In one wrapper the calls also cast to XLua.LuaDLL.lua_CSFunction explicitly. While I'm there I can drop the cast if the method group converts implicitly to the parameter type, which I still need to confirm. The other wrappers get the same swap, and the constants have to be added to Utils.

This change should not alter behavior. A test should register a wrapped type and check that the methods show up as callable members. It should also check that CacheResourceNodeList and GetNodeList read as properties from Lua, and in a wrapper with setters, that assignment reaches the setter. It would also help to pin the constant values themselves, so a later edit can't shift the layout.